The end-to-end test for tutorial 3 stabilizes the ambulance patient in a way the player never could. It hires an advanced-diagnosis character from the emergency pool straight onto a tile. The tutorial, though, expects the player to open the logistics view and assign a doctor to the on-call room's workspace. That doctor must be an emergency doctor with acute medicine, because that skill gives the on-call surgery role. The test should follow that real player path and check the result, so that a broken workspace assignment or on-call stabilization makes it fail.

Today, at the TRAUMA_CENTER_TASK state, the test calls the PatientVisitTests.Hire helper. It hires from the emergency department's m_availableAdvancedDiagnoses onto tile 46,15. Then it waits up to 300 frames for the patient's hospitalization state to reach InBed. This skips the part of the tutorial that teaches staffing an on-call room through the logistics workspace. It also hires from the advanced-diagnosis list rather than the normal doctors. And it never checks that the hire got the surgery role. The InBed check is weak too: if the patient reached the bed without a BeingStabilized phase, it would still pass.

I want the test to do what the player does. First I click the logistics button on GameModePanelController. Then I find the on-call desk: the OBJECT_DOCTORS_DESK among emergency's m_objects whose room, looked up through MapScriptInterface.GetRoomAt at its position, is ROOM_TYPE_ON_CALL_ROOM. There is probably another doctors' desk elsewhere in the department, so I filter by room and call Single. That way an ambiguous layout fails loudly instead of picking the wrong desk. From there I click the workspace panel's assign button in LogisticsUIController.m_workspacePanels, then the hire icon in the select-characters panel, which should open the hiring panel.

On the hiring panel I pick a doctor from m_availableNormalDoctors. It must be one whose EmployeeComponent has SKILL_DOC_SPEC_ACUTE_MEDICINE, since the on-call surgery role depends on that specialization. I assert the index falls in 0 to 3 so it maps to a visible card. I then click that card's m_buttonHire among the HiringCardCharacterPanelController children of the hiring object. The test's existing `hiring` variable is probably the right root for that, but it still needs a check. After that I drop the doctor with StaffingTests.ClickTile(46, 15), the same tile as before, beside the desk. If the candidate pool is random, the acute-medicine lookup could fail. Asserting the index makes that failure explicit rather than an out-of-range index.

After hiring I assert two things. The hired entity is in emergency's m_doctors, compared through an EntityIDPointer cast. And it has the EMPL_ROLE_SURGERY role. This pins down that assigning to the on-call workspace actually granted the role. Then I switch back to the game view, since the run should continue in that mode like a player's would.

For the wait, I latch a flag once the state is seen as BeingStabilized, and only accept InBed after that. This proves the on-call doctor did the stabilizing. The timing: 20 s scaled by the doctor's efficiency over his general medicine skill, doubled with no nurse. That comes to roughly 60 s at most, about 600 frames plus walking. So I raise the limit from 300 to 1000 frames. The existing check that the bed is in ROOM_TYPE_TRAUMA_CENTER and the diagnosis pick afterward stay as they are.

The scenario comment at the top of the test also mentions "an on-call surgeon hired". I will reword it to describe an emergency doctor hired on call at the on-call room's workspace, so the summary matches the new steps.